The client component and form sources still import many namespaces that are unused or no longer resolvable, which blocks a clean build and hides real dependencies. The display-type switch in the user object column also needs to compile against a proper enumeration of display modes. Everything should build cleanly with unchanged behaviour.

The user object column's using block pulls in Brabevex.Exceptions, Brabevex.SearchEngine, Brabevex.Client.Entry, Brabevex.Client.Manager.BForms and Brabevex.Client.SearchEngine. Nothing in the column seems to need them, and some probably no longer resolve. The sibling column classes, the action form and a few application forms carry the same stale imports, so I am pruning all of them together. Once the imports are trimmed, the switch over brabevexPfType probably stops compiling. It picks the text format, for example NAME_BLANK_VALUE giving "Person Ann". The field's declared type probably is not the enumeration the case labels name, so I cast it explicitly rather than rely on whatever a removed namespace supplied.

Giving BrabevexColumn a nested enumeration with fixed values from 0 to 3 keeps the existing stored numbers valid. The cast is then purely a compile-time change. Where BrabevexReturnedInfo becomes ambiguous or unresolved in the report form, I fully qualify it as Brabevex.Flow rather than add back a broad import. A test should confirm that each display mode still produces the same text, including the default branch.